When a user who already has a finger enrolled runs the user wizard again and enrolls a different finger with the Au101 reader, the old template stays on the devices. The new template should replace the old one on every device.

In the Au101 branch of the editor, a matched user's UserAuthData gets EditFlag set to Modify, but BioEditFlag is set to Unchanged. The template goes only into AuthDataBio, not into the generic AuthData. The card reads put their IDs into AuthData. The wizard's change check probably compares AuthData, so a second enrollment looks identical to the first and nothing new is written. The writer's summary now lists Unchanged only for a FeliCa card or an Au102 finger just read, so an Au101 finger left Unchanged is probably not treated as fresh data.

I'll set BioEditFlag to Modify and copy AuthDataBio into AuthData right after storing it, the same way the card reads do. The other choice is to change the wizard's change check to look at AuthDataBio, but that would single out one device kind in code that works for all of them. I still need to check that the change check really reads AuthData. The test should enroll alice twice with different vein patterns. It should confirm the first template is not empty, that the stored template changes, and that both devices end up with the same template.